The service project's naming is inconsistent and hard to read. The project installer has a private field named like a type (ServiceInstaller1) sitting next to the camel-cased serviceProcessInstaller1. Elsewhere in the service, a cryptic abbreviation and an unclear local name obscure what they hold. These private names should be made clear and consistent so the code reads easily, with no change to install or runtime behaviour.

In the project installer, the private field ServiceInstaller1 starts with a capital letter. That differs from its sibling serviceProcessInstaller1 and from the usual camel case for private fields. It also reads almost like the ServiceInstaller type it holds, which is confusing in InitializeComponent. I am renaming it to serviceInstaller1 at its declaration, construction, the four property assignments and the Installers.AddRange call. A blanket search-and-replace on "ServiceInstaller" would also hit the type name, so I'm editing only the field references. Nothing else changes: the description, display name, service name "TfsBuildLab", Automatic start mode and LocalSystem account all stay as they are.

In the same pass I'm fixing the other unclear names in the service. In Main, the local tosStart becomes servicesToRun. In ServiceMain, the field bm becomes buildManager in OnStart, OnStop, OnPause, OnContinue and OnShutdown. These are all private or local, so no outside caller should break, though a build will confirm it. There's no behaviour to test. The check is that the project compiles and the installer still registers the service under the same name and settings.